The quote risk window and its neighbouring windows identify messages by bare numbers: 1, 2, 10110, 15261 and 11029 as message ids, and 7 and 1 as message types in the subscription and request signs. Readers cannot tell which message a case handles, or whether a subscription matches the handler meant to receive it. The ids and types should use the names the project already defines for them, consistently across these windows. Subscriptions, requests and message handling must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

In this window, the message handler switches on msg.MsgId using plain integers. Case 1 unpacks a Quote and case 2 unpacks a QuotePV, and both only run for Push messages while m_bIsAcceptQuote is set. Cases 10110 and 15261 call InitViewData on Push. Case 11029 calls InitViewData on a Response, because it reacts to a subscription confirmation. During setup the window subscribes to 1, 10110, 15261 and 2 through g_MsgFormat_Post, always with 7 as the type. RefreshContractData builds its sign with g_MsgFormat, passing 10110, type 1 and g_iMsgQuantity. The selection broadcast uses 0x15 with type 7.

Nothing is broken, but the numbers hide intent. A reader has to know that 7 means Push and 1 means Request, and that 10110 is the last-price query reply. Otherwise they cannot check that each subscription pairs with a switch case and the right MsgType test. The handler already compares against HolyskyComm.library.enHSMessageType.Push and Response, so the types have names in one place and raw integers in another. The project also appears to have enMessageId and MsgId enums that cover these ids: NoticeGoodsChange, NoticeQuotePV, Rsp_FrontQryLastPrice, Rsp_ForntQryPosiMixQuot and Rsp_QuerySet. I will use those members as declared, including the unclear spelling "Fornt", rather than add new constants or rename anything. Adding a second set of names would just give two sources of truth.

The substitution is only correct if each member's underlying value equals the literal it replaces. That means NoticeGoodsChange must be 1, NoticeQuotePV 2, Rsp_FrontQryLastPrice 10110, Rsp_ForntQryPosiMixQuot 15261 and Rsp_QuerySet 11029. Push must be 7 and Request must be 1. I need to confirm each of these against the enum declarations before touching anything. A mismatch would silently drop a subscription or route a message to the wrong case. Each use needs an explicit (int) cast, both in the case labels (MsgId is compared as an int) and in the string.Format arguments. Without the cast, string.Format would render the member name instead of the number and break the sign.

For 0x15, the contract-selection broadcast, I have no member name I am confident of, so the id stays a literal and only its type argument becomes Push. The other window's subscription to 21 gets the same treatment, and so does 12203 in the request elsewhere. I would rather leave a number than guess a name. The existing comment that calls 10110 "the same message id RefreshContractData sends" stays as it is. After this change both places use Rsp_FrontQryLastPrice, so the relationship it describes is now visible in the code as well.

The same substitution goes into the windows that subscribe to the same feeds, so the codebase reads one way. The chart window subscribes to 1, 15261, 2, 21 and 10110, and handles 1, 2, 15261 and 10115 (Rsp_FrontQry1MinK). The main form subscribes to -7, -8 and 10, which become WebSocketState, NoticeNotLogin and NoticeMarketStatus, and handles -7 and -8. The 12203 request gets Request for its type. In each file I keep the existing enHSMessageType qualification style, fully qualified here and in the main form and by using-directive elsewhere, so the change only swaps literals.

A test should pin down that the generated signs are byte-for-byte unchanged. Each subscription string and the RefreshContractData sign formatted with the named values should equal the string formatted with the old literals. It should also check that the enum-based case labels still dispatch a Push 1 to the Quote path, a Push 2 to the QuotePV path, and a Response 11029 to InitViewData, with the m_bIsAcceptQuote gate still applied to the quote cases.